The camera-follow code in carController writes the vertical offset as a subtraction of a negative number, transform.position.y -(-2.6f). It works, but it reads like a mistake and slows anyone tuning the camera height. It should state plainly that the camera sits 2.6 above the car, with the camera's behaviour left exactly as it is.

Both branches of the camera update set the camera x to the car's x plus 15. They set y with the double negative, which evaluates to y + 2.6. The branches differ only in z. Past 10 it is clamped to 10. Otherwise camZoomOff is added to the current z. The comment above the first branch already describes the camera as 2.6 above the car, so the expression contradicts how it is documented in the reader's mind. Rewriting it as transform.position.y + 2.6f gives the same value and matches the comment.

I am not touching the z logic, the comments, or the x offset. A separate rewrite could pull the shared vector into one computation, but that is more churn than this readability fix needs. I also leave the odd spacing in transform.position .x alone.

The float result should be identical in both branches. A test, if any, only needs to pin the camera y at car y plus 2.6 for z above 10 and for z at or below 10.